The settings-menu setup code builds its dropdowns through a local helper called `w`. That helper turns an array of `ls.w` word entries into their integer ids. The one-letter name is easy to mistake for the `ls.w` enum it works on, which sits in the same call, and it tells a reader nothing about its purpose. I want the helper renamed so that what it returns is obvious. The graphics, misc and outfit-editor dropdowns must keep exactly the same options and defaults as now, and their behaviour must not change. This is readability cleanup only.

The setup code declares a local `System.Func<ls.w[], int[]>` named `w`. It casts each `ls.w` value to an int with a `Select` and returns the result as an array. Every dropdown with a fixed list of `ls.w` words passes its options through it. That covers graphics dropdrops 3 and 4, misc dropdrops 1 through 3, and the outfit editor's `dropdownPlayerModel`. The resolution, fullscreen and screen dropdowns pass null instead, as does misc dropdrops 0, so they never use it. Because the helper is named `w` and every argument is an array of `ls.w.something`, a call looks like `w(new[] { ls.w.off, ... })`. The same letter stands for two unrelated things right next to each other. That is the whole problem: nothing is broken, but the code reads badly.

I'm renaming the local to `WordIds`. That says it maps words to their ids, and it matches how `Options` appears to take the list, as an int array of word ids. I considered turning it into a proper static method, or moving the cast into `Options` so callers could pass `ls.w[]` directly. That would mean changing `Options` and possibly its other callers, and I haven't checked those. A rename keeps the edit mechanical and the risk close to zero. The other renames going in alongside this one have the same flavour: `itemPlaceRemoveScript_` to `itemPlaceRemove`, `Engine_` to `EngineAssembly`, and a raw 0xFE check replaced by `OpCodes.Prefix1.Value`. They are all naming tidy-ups, so this one fits with them.

The rename has to reach every use, including the `dropdownPlayerModel` line further down, which captures the same local. If any call site is missed, the code won't compile, so nothing can be left half-renamed without anyone noticing. `WordIds` must not clash with any other name in scope. It is PascalCase like the class's static helpers (`Options`, `Add`), so I should make sure no method or type with that name is reachable from here. As far as I know there isn't one, but it's worth a quick search. The lambda body, the option lists, their order, the default indices (1 for dropdrops[3] and for the player model, 0 for the rest) and the `forceChangeRes` flags all stay exactly as they are.

Nothing else should have to change for this. The helper is local, so no other file refers to it.

A test only needs to confirm that behaviour is unchanged. After setup, each affected dropdown should hold the same sequence of integer word ids and the same default selection as before. For example, misc dropdrops[3] should still list off, anaglyph, sbsLR, sbsRL and depthR in that order and default to index 0. A successful compile already proves most of this, so a light check that the dropdown contents match is enough.